In the Załącznik 5 remarks grid, ticking a row as a title row doesn't hold under Mono. The check box doesn't draw or save correctly, so the row is stored as an ordinary data row. Ticked rows should be saved and reloaded as title rows.

The check box column in ControlZalacznik5 is bound straight to the row-type column, which holds a long. It relies on TrueValue and FalseValue to map the tick to TitleRow and DataRow. Mono ignores TrueValue/FalseValue and only draws and commits the cell as a bool. The long column therefore never gets the title value, and saving decides "tytul" from a value that was never set.

Registering a custom formatter would only work around the binding. I'd rather give the grid what Mono handles: an extra bool column on the loaded DataTable. It is filled from the row type on load (true only when the value is a long equal to TitleRow), and saving reads that bool instead of the row type. Existing title rows still load as ticked. Rows with a DBNull row type come out as false. The test should set the bool column on a row through the grid's DataSource, save, reload through ProtocolTableE, and assert that the row type is TitleRow.